RideDataDto.ServiceType comes out wrong when ride data is mapped to its DTO. The stored service type id is read as a target-system value rather than a service type. Ride data DTOs should carry the correct ServiceType so that consumers see the service the event was recorded under.

In MappingProfile, the RideData to RideDataDto map casts src.ServiceTypeId to Domain.Enums.TargetSystemType for the ServiceType member. The DTO's ServiceType property is of type ServiceType, so AutoMapper has to convert one enum into another. That conversion probably goes by name or by value, and it can easily produce the wrong member or fail outright. This looks like a copy-paste slip from the TargetSystemType line just above it. The fix is to cast to Domain.Enums.ServiceType, the same way RideDataType casts TypeId to its own enum. I'm not writing a custom converter because the raw id already matches the enum's values.

ReverseMap stays in place. I still need to check how the reverse direction fills ServiceTypeId from the enum. A test should map a RideData with a ServiceTypeId such as the one for CancelSent and assert that the DTO's ServiceType equals that member. It should also run AssertConfigurationIsValid on the profile.